The writer's operation log has no test showing that clearing it really empties it and that it still accepts and returns new entries afterwards. Without that, a regression in clear-then-reuse behaviour could go unnoticed. Please add coverage for this behaviour.

The tests already build an in-memory writer through InMemory, and the writer exposes AddOperationLog, GetOperationLogList and ClearAllEventLog. What is missing is a check that ClearAllEventLog actually wipes the operation log, and that the log keeps working once cleared. A clear that only hides old items, leaves stale state behind, or stops later adds from showing up would slip past the current tests. The name ClearAllEventLog suggests it covers the operation log too, but only a test can confirm that, so I want it pinned down rather than assumed.

The test adds two items and confirms a count of two first, so an empty list after clearing means something. Then it clears and expects zero. Then it adds one more item and checks that the list holds exactly that item's Comment1. Comparing the sequence of comments catches both leftover entries and a wrong comment. No production code needs to change for this.